When the till is set to close the receipt together with its print (ChiudiScontrino), only one courtesy copy comes out. This happens even when the payment window asked for more. On the normal path, where the receipt is closed after payment, the count chosen in the payment window is honoured. Both paths should print as many courtesy copies as the cashier requested.

In the ChiudiScontrino branch of viewScontrini, the code builds a CassaManager, wraps mioSC in a fiscal Scontrino, and calls CS.Stampa(mioSCFiscale, Stampa2oScontrino). The comment I am adding here says the driver prints the first courtesy copy together with the receipt. Nothing else on this path acts on NumeroScontriniDiCortesia, so any count above one is silently dropped. The comment near ShowDialog already says that Stampa2oScontrino and NumeroScontriniDiCortesia decide the copies printed after FineStampa. That part works on the other path; this branch just never got the loop.

I don't want to change what Stampa passes to the driver, so I'll leave the first copy where it is. Right after Stampa, and only when Stampa2oScontrino is set, I'll loop from 2 to NumeroScontriniDiCortesia and call CS.StampaScontrinoSupplementare with the same arguments used after FineStampa. With a count of 1, or 0, that loop does nothing, so single-copy behaviour stays as it is. Any failure falls into the existing catch, which logs and rethrows. I'll update the ShowDialog comment to mention this path too.

The J54 test should run 1 and 2 copies on the normal path, then 2 copies with ChiudiScontrino. It should check how many courtesy copies land in the journal, and reset ChiudiScontrino in its Finally block.